Loading CTCL IP groups with a family, sub-family, dealer, current-dealer, team-leader, introducer or relationship filter switched on does not work in getCtclipgroup. The condition it adds to the query is malformed, so a user limited to certain families or dealers cannot get their groups. With the family filter the list should hold only groups whose depositor record has a customer category of "F" plus one of the user's sub-branch codes. With the current-dealer filter it should match on loan category with a "D" prefix. Each filter should work the same way on the depositor record.

In getCtclipgroup, when any of the family-style flags on the session is 1, the code starts tcFilter_dpm with " AND ctm.branchid IN ('". Then, for each entry in gaSubbranchcode, it appends a fragment that begins with "' and dpm.custcategory='F…'", or the matching prefix and column for the active flag. The result opens a branch-id IN list on ctm, closes an empty quoted item at once, and then chains category comparisons inside that unclosed list. It is not a sensible condition on the depositor row. It probably fails to parse or matches nothing. The real intent is plainly a test on dpm.custcategory, or dpm.loancategory for the current dealer, against each configured code.

So I will open tcFilter_dpm as " AND (" and have each branch append a bare comparison such as "dpm.custcategory='F<code>'", with no leading quote and no "and". I need to check that the loop joins the entries with OR and closes the parenthesis after the last one. AND would need a single row to equal several values at once. I keep the per-entry quote escaping with Replace and the null-coalescing on each code. The same edit has to reach every branch, including the sub-family, dealer, team-leader, introducer and relationship prefixes, not only the two I test. The session arrays usually end with an empty entry. That yields a comparison like "custcategory='F'", which should match nothing and is harmless once the entries are ORed.

The test seeds two master rows for branch B1, two header rows linking FA1/FA2 to applications AP1/AP2, and two depositor rows. AP1 has custcategory FA1 and loancategory DX. AP2 has FA2 and DA2. With gnFamilyfilter on and codes A1, A9 and an empty entry, only CG5 should come back, so A9 and the blank must not bring in extra rows. Then I switch to gnCurDealerfilter with codes A2 and an empty entry. Only CG6 should come back, which shows that the current-dealer branch reads loancategory and not custcategory.